This file no longer builds cleanly alongside the ongoing dependency and namespace cleanup in the QIACubeHT plug-in. Runscript, Tube, Adapter, SampleTO, InputPlateAssignmentTO and OutputPlateAssignmentTO are ambiguous or resolve to the wrong type. It should compile again and bind each name to the intended type, with no change in behaviour.

The file's code refers to Runscript, Tube, Adapter, SampleTO, InputPlateAssignmentTO and OutputPlateAssignmentTO by short name and relies on its imported namespaces to resolve them. Other files in this effort move from Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation to Unity and CommonServiceLocator, and their imports are being reshuffled. Those files pin Runscript, Adapter and the three transfer objects with using aliases. That suggests the short names now clash, probably because more than one imported namespace exposes a type with the same name. I still need to check which namespace causes the clash in this file.

I could fully qualify every use in the body, or drop one of the conflicting imports. Full qualification touches many lines and is noisy. Dropping an import could break other references the file needs. So I'll pin each name to its intended home at the top of the file: Runscript to ObjectModel.KitConfigurations, Tube and Adapter to Common.ObjectModel.Worktable, and the three transfer objects to QIACubeHT.TransferObjects. This matches what the sibling files do and leaves the logic untouched. The main risk is pointing an alias at the wrong namespace, so I'll check each target against the type the code actually expects. The check that matters is that the project builds with no ambiguity errors and that the existing behaviour and tests stay the same.